Every game manager and model locator builds its own lazy singleton by hand, using a static field and a null check in the getter. That means the same boilerplate is copied everywhere. I want one shared way to obtain these instances, so creation behaves the same across managers and is defined in one place.

Today TreasureDetailManager keeps a private static m_Instance, and its Singleton getter creates the instance on first access when the field is null. SettingManager, StyleManager, GuideManager, ItemManager, PlunderManager, DestinyManager, SignManager, ShopManager and the model locators copy this exact pattern. The copies can drift apart. None of them guard against concurrent first access, and any future fix would have to be made in a dozen places. I'll keep the public Singleton property so that no caller changes. Its getter will delegate to a generic SingletonProvider<T>.Instance in Assets.Scripts.Core.Base, which means each file that lacks that using gains it, and the static field goes away.

One catch is that StyleManager and DestinyManager declare private constructors. A generic provider probably needs to construct T itself, so those constructors have to go, or the provider must use reflection. I'll drop them. TreasureDetailManager has no explicit constructor, so nothing else changes there. A test should pin down two things: repeated reads of TreasureDetailManager.Singleton return the same instance, and the first read succeeds without any prior setup.